The big Nian monster event has no working intro or history yet. When a player taps the button on the monster's title, the server sends back the event details, but the client ignores them, so no intro window opens with the start and end times. The history ranking view also never receives per-session ranks for a chosen day, so players cannot page through past results. Both should open or refresh as soon as the server replies.

This handler class already listens for the Nian monster start, end, death and reward messages. OnBigNianEnd casts the payload and fires "big_monster_tips" with the rank info and dates. Nothing listens for "game_get_bigNianInfo" or "game_big_nian_rank_info", though. The server's replies to the title button and to the history request get dropped, and the UI never learns the open days or the per-session ranks.

I'll register two more listeners next to the existing Nian ones and keep the same pattern: cast to a typed message, store state on NianMonster.inst, then fire an EventCenter event for the views. The intro reply carries dayList, which I store as openDateList so the history window can page through dates. It also carries startDate and endDate, which go out with "big_monster_intro". I return early when code is non-zero, the same way other handlers do. The rank reply sets bigMonsterRanks and ransKeyList from _bigMonsterRanksKey, since the keys probably hold the session times used for ordering, and then fires "big_monster_history". I don't check a code field there. I still need to confirm whether MsgBigMonsterRankInfo has one.

Other pieces are needed too: the fields on NianMonster, the message classes, and the views that listen for the two events. Someone should also look at the odd name ransKeyList. A test should check that a failed intro reply leaves openDateList as it was and fires nothing, and that each rank reply replaces the ranks and keys before the history event fires.